In the mirrored view, turning blur on leaves the plain half beside the blurred half unflipped, so the two halves disagree. Right-clicking also shows the settings menu twice, or at the wrong place. Both need fixing, and the tests must cover the corrected behaviour.

Right now `FormOnMouseDown` calls `cms.Show()` for every button except the left one. For the right button, `ContextMenuStrip` already opens the same menu, and the bare `Show()` ignores the cursor. I am changing the handler to skip the right button and to show the menu at `e.Location` for the other buttons. The test currently sends `MouseButtons.Right` through the `Mouse` helper to `OnMouseDown`. That call probably never reaches the built-in context-menu handling, so after the fix it would no longer make the menu visible. The test has to use `MouseButtons.Middle` to go on exercising the explicit path.

The mirror bug comes from the flip in blur mode. There it is applied only to `matVysl`, while `bitmapZdroj` keeps the unflipped contrast order. I am moving the flip of `matFiltr` and the write-back so they run whether or not blur is on, and flipping in place. The test should pin this down in the mirror-Ver case. After clicking "Blur", at what is probably blur step 0, the blurred-half column in the top band must equal the plain-half column. Any leftover flip mismatch would then fail exactly.